The parameter deletion on this form misbehaves. The confirmation dialog is shown, but the record is removed whatever the user answers, and the removal never reaches the database anyway. The firm name also stays editable after a parameter is loaded. When invoices are transferred from the grid, a sorted grid can send the wrong invoice for a selected row. Deletion should respect the user's answer and persist. A loaded record's name should be locked. Transfers should use the invoice the user actually sees in that row.

Right now the delete handler calls FormMesaj.ShowBox and stores the answer in result, then ignores it. It calls db.PanaromaParametre.Remove(AktifParametre) unconditionally and then simpleButtonYeni.PerformClick(), with no SaveChanges. So "İptal" still removes the entity from the context, and "Sil" never commits. I'll check for result == "1", which is probably the code for the first button, Sil. Only then do I attach, remove, save and reset the editors. AktifParametre may come from a different context or be detached, and Remove would throw on a detached entity, so I'll Attach first. If it is already tracked by db, Attach should be harmless, but that is worth a quick check. A test should cover both answers: cancel leaves the row, confirm deletes it from the database.

When a parameter is loaded into the editors, textEditAdi is the identifying name. I'll make it ReadOnly so it can't be changed while editing an existing record. The Yeni path presumably has to set ReadOnly back to false for new records, and I still need to look at that handler.

In the transfer loop, grid row i is mapped straight to faturalar[i]. Clearing filters before the worker starts doesn't undo sorting or grouping, so visible row order can differ from list order. I'll use gridView1.GetDataSourceRowIndex(i) so each row maps to its own invoice. A test should sort the grid and then check that the selected rows' invoices are the ones transferred.